The art-band and colour-swatch code carries throwaway locals that add nothing: a curve held in a variable only to be added on the next line, and a swatch copied into a second variable before the lambda captures it. Tidy these up with no visible change to the drawing or the colour picker.

Right now the loop that draws the 34 faint curves builds each Path into a local called curve and then adds it to art.Children in a separate statement. The swatch loop iterates over colors as swatch and immediately copies it into color, which the button's lambda captures so it can set chosen and call update. Both are leftover ceremony. The same tidy-up is going on in other files: dropping explicit delegate wrappers, inlining single-use locals and renaming unclear ones.

For the curves, I pass the Path straight to art.Children.Add. Geometry, stroke, opacity and thickness stay exactly as they are. For the swatches, I make the loop variable itself color.

The one real question is closure capture. The old per-iteration copy guarded against every button sharing one loop variable. From C# 5 on, a foreach variable is fresh on each iteration, so capturing it directly is correct. I still need to confirm the project builds with that language version or later.

A quick check should pin two things down. Each swatch button must apply its own colour, not the last one in the list. The band must still draw 34 curves.